The scheduling and history tests in Desmear.Tests end with three tests that exercise the storage layer rather than scheduling. One drops and rebuilds the FWS_MATERIAL table, one disposes the live connection and reopens the database, and one checks filtering on a null column. They change shared test state in ways the other tests do not expect, and they do not fit the purpose of this class. I want them taken out so the class covers only schedule and history behaviour, and so its tests no longer depend on that kind of teardown.

At the end of the class there are three storage-level tests. TableAlter_AddsMissingColumns runs DROP TABLE FWS_MATERIAL, recreates the table with only ID and RecipeID, and calls sql.Nss.TableAlter(typeof(Material)) to check that LotID, JobType and AddTime read back. RowsWrittenAreReadBackAfterReopening disposes sql.Nss.Connection and assigns db.Open() to db.Sql, then checks Tank, Carrier and AppConfig rows. FilterOnNullColumnDoesNotMatchOrThrow adds ISchedule rows, one a BAR job, and checks IsMoveBar and a ListN filter on ToTankID. The first two are destructive. One replaces a table's schema and the other replaces the connection the rest of the class uses. Whether that leaks into other tests depends on how db and sql are set up per test, and I still need to check that.

I am removing the three tests outright instead of fixing them in place. Making them safe here would mean extra setup and restore logic inside a class about schedules, which the class does not need. If schema alteration, reopening and null-column filtering still deserve coverage, they probably belong in a storage-focused test class with its own database. Whether one exists or should be added is a separate decision. After the removal the class ends with the history-pruning test, whose checks on ISchedule and HisSchedule MaterialIDs stay as they are.

Alongside this I am changing AppFixture. It stops using PlcSimFixture.MapPath and builds the map path itself from AppDomain.CurrentDomain.BaseDirectory, "Config" and "Map_Desmear.xlsx". That implies PlcSimFixture may be changing as well, so I need to check every other reference to it. Once done, the suite should build and the remaining tests in this class should pass on their own and in any order.